The SEG-Y to XYZ export writes files that break in several ways. Under a culture whose decimal separator is a comma, such as German, numbers come out with commas, and readers cannot tell them from the field separators. The header line uses tabs while the rows use commas. Traces that lie past the 2 GB mark in large files are read from the wrong place. I want the export to always write comma-separated rows with decimal points, whatever the culture, under a matching comma header. Far traces should be read from their true position, and progress should track the traces actually visited.

Right now the exporter writes each row with sw.WriteLine using the format "{0},{1},{2},{3}". That formats under the current culture, so on a de-DE machine a value like 1.5 becomes 1,5, and the row then has extra commas. The header written just before the loop is "//X\tY\tZ\tValue", which uses tabs. That matches neither the rows nor what the comment says about comma-separated fields. Both are plain output bugs.

The second problem is in the seek. traceByte is computed as FirstTraceBytePosition + ((i - 1) * (240 + dataBlockSize)). The product is evaluated in int before it is widened to long, so it overflows once the offset passes int.MaxValue. Making the 240 a long literal (240L) pushes the whole multiplication into long arithmetic. That is the smallest fix, and it beats casting i somewhere further out. The third problem is progress: ProgUpdateL gets the raw trace number i, but maxWindow presumably counts windowed traces. With a start above 1 or a decimation above 1 the bar overshoots. Passing (i - WindowingStart) / DecimationFactor gives the index of the visited trace instead.

For the format I'd rather pass CultureInfo.InvariantCulture to string.Format than change the separator to something culture-aware. Downstream readers of XYZ expect a dot for decimals, and the comment should say the invariant culture is chosen because commas separate the fields. The header becomes "//X,Y,Z,Value" to match the rows.

The existing theory test builds its expected rows with a culture-dependent string.Format and expects the tab header. It has to change to the invariant format and the comma header. I'll add a culture parameter, with "" (invariant) for one case and "de-DE" for the other. The test sets CultureInfo.CurrentCulture around RunExample and restores it in a finally block, so a failure can't leak the German culture into other tests. That assumes RunExample runs on the same thread. Probably it does, but it's worth checking.

For the 2 GB case I need a test helper that builds a sparse-looking file. It writes a one-sample SEG-Y, copies the bytes of its first trace, extends the file with SetLength to 3600 + traces × trace length, and writes the copy as the last trace. Exporting only trace 9000000 should then produce the values of trace 1, so the second line of the output equals RecX(1)*0.01, RecY(1)*0.01, 0 and Sample(1, 0), formatted under the invariant culture. A wrong seek would read zeros or throw. The file is large on disk unless the filesystem keeps it sparse, which is acceptable for a regression guard.